The device directory chooser nests folders wrongly. A folder whose name begins with a sibling's name, such as "FooBar" next to "Foo", appears under that sibling instead of beside it. Each directory should sit under its real parent. Also, the device connection stays open after the listing has been read.

The tree is built from a sorted listing. A stack of nodes is popped until the node's ToolTipText, its full path, is a prefix of the current directory. A plain StartsWith on "\Foo" also matches "\FooBar", so FooBar becomes a child of Foo. Requiring the parent path followed by "\" fixes this. But the base node is probably not reached by that test, since its tooltip plus a separator may not prefix top-level paths. So the loop also has to stop at baseNode explicitly, or it could pop past the root and empty the stack. I prefer this to comparing path segments, because it keeps the existing stack walk and the parent-before-child ordering.

Separately, rapi is only needed for makeListing, so I disconnect and dispose it right after the listing. Later code in the method still needs a check that nothing else uses rapi after that point. A test with "Foo\Sub" and "FooBar" under a device root should pin down two things: the root's children are Foo and FooBar, and Foo's first child has the tooltip "\Foo\Sub".